The camp-choice test (D10) only covers the left banner. Clicking it joins camp 2 outright, so the test never checks the third banner, which lets the server pick the camp for the role. That path should end in the camp with fewer roles, and the box marks that camp as the recommended one. The test should click the third banner, work out from the box which camp is recommended, and check that the role ends up there and still has it after signing in again. Separately, several test classes repeat the same four-step "sign in again" routine. It should be written once and shared.

Today the D10 test enters the world, uses a GM line to reach level 20, and signs in again. It then waits for the camp box and clicks Camp_01. It checks that the box closes and m_btCamp becomes 2, signs in once more, and asserts the camp is still 2. The sign-in-again step is a private EnterAgain in this test class. It resets the engine host, signs in and enters the server, clicks Btn_EnterGame, and waits for the HUD name label. The same four lines are copied into the PQR and C test classes.

The gap is that the third banner, Camp_03, is never exercised. That choice leaves the camp to the server, which should place the role in whichever camp has fewer roles. The answer depends on how many roles are already in each camp on the test server, so I can't hard-code 1 or 2. Other tests create roles and choose camps too, which makes it worse. I could query the server for the camp counts, but the client already shows the answer: the box places its ObjRecommend mark over the banner of the smaller camp. The test can read that mark before clicking and derive the expected camp from it. This also checks that the server and the box's recommendation agree. The mark stands at x 64 over camp 1's banner, so an exact x of 64 means camp 1, and anything else means camp 2. The comparison on localPosition.x is exact, which is fine only while the layout puts the mark at exactly 64. If the layout shifts, the test would quietly expect camp 2, so that assumption belongs in the comment. If the counts are equal, I take whatever the box recommends as the target, and the server has to agree with it.

For the shared step, I move EnterAgain onto the session class as a public method, since the session already owns SignInAndEnterServer, Run, Until, Account and the panel paths. I then call p.EnterAgain() everywhere the routine appears. In this file that means D10, the new-function test and the morale test. The morale test still clicks Camp_02 and expects camp 1, which is unchanged. The PQR and C classes get the same replacement. One C test gains a new check: that signing in again puts the player at the stored position.

The D10 test should pin down three things. No camp is asked for before re-entering. The camp box appears after re-entering at level 20. After clicking Camp_03, the box closes and m_btCamp equals the recommended camp, and that value survives another sign-in. The comment above the test should change to describe the third banner and the recommendation mark, in place of the left banner and camp 2.